The project tree item visual still binds to the old per-view member names: the rename commands, the function icon info, the validation message, the edited-name field and the context-menu entries. The tree node view models and the other tree views now use one shared set of names for these, so the string bindings here no longer match. Icons, error tooltips, the wavy underline, rename commit/cancel and context menus quietly stop working, and looking up a node from its TreeViewItem may fail. The project tree should bind to the same shared shape as the other tree views so all of these work again.

Right now `BuildItemBlock` builds an `EditableBlock` whose bindings name members from the old, view-specific model. The commit and cancel commands are looked up as `DataContext.CommitRenameCommand` and `DataContext.CancelRenameCommand` on the nearest ancestor `UserControl`. The image comes from `Function.Kind` through the `FunctionImageConverter` resource, and the image error text comes from `Function.ErrorMessage` and `Function.ErrorTitle`. The main error and the wavy-underline class both read `Validation.ErrorMessage`, the rename `TextBox` edits `EditedName`, and the context menu takes its items from `ContextMenuItems`. `ResolveItem` only accepts a `TreeViewItem` whose DataContext is an `IProjectTreeItemViewModel`.

The other tree views are moving to a common vocabulary: `CommitChangesCommand`/`CancelChangesCommand`, an `IconMessage` with `Type`, `Message` and `Title`, a `NodeMessage.Message` for the node's own error, `EditableName` for the text being typed, and `IsEditing`. The node view models probably now expose only these names. Because Avalonia binding paths are plain strings, nothing fails at compile time. Each stale path simply fails to resolve at runtime. The commands fall back to "?", the icon and tooltips go blank, the underline class never turns on, and typing in the editor binds to nothing. So I have to rename every path in this builder to the shared names, and I will keep the structure and the two-way `IsEditing` binding exactly as they are.

For `ResolveItem`, I'm widening the pattern match from `IProjectTreeItemViewModel` to `ViewModelBase`. The tree-specific interface appears to belong to the old shape, and the node models probably now share `ViewModelBase` from the adapters namespace. Once that is true, the import of `BrariTix.Infrastructure.Views` is no longer needed here. I could keep the interface and make the new models implement it. But that would keep a second contract alive just for this one cast, and the other views don't carry one. The catch is that callers of `ResolveItem` now get a `ViewModelBase`. Any caller that used interface members on the result needs a look, and it may have to cast or use members the base already provides.

For edge cases, the strict and non-strict behaviour of `ResolveItem` stays as it is. A null control, a control that isn't a `TreeViewItem`, or a DataContext of the wrong type still throws "Invalid control." in strict mode and returns null otherwise. The looser type means any `ViewModelBase` DataContext now passes, including ones that are not tree nodes. That is acceptable only if tree items are the only things bound this way, which I should confirm. The icon converter keeps its resource key `FunctionImageConverter` but will now receive `IconMessage.Type` instead of `Function.Kind`. I need to check that it handles that type, or update it, or the icon will still be wrong even though the path resolves. `DisplayName` and `IsUnavailable` keep their names, and I'm assuming the shared models still expose them.

Beyond this file, the view model behind the tree's `UserControl` has to actually expose `CommitChangesCommand` and `CancelChangesCommand`. The node models have to provide `IconMessage`, `NodeMessage`, `EditableName` and `MenuItems`. The header comments that mention `EditedName` should be updated in the same pass so they don't go stale.

A test should show that `ResolveItem` returns the view model for a `TreeViewItem` whose DataContext is a `ViewModelBase`, throws in strict mode for other inputs, and returns null in non-strict mode. A UI-level test should build an item against a node model and check that no binding errors are reported. It should also check that a non-empty `NodeMessage.Message` adds `WavyUnderlineError`, that `IconMessage` drives the image tooltip, that editing writes into `EditableName`, and that commit and cancel invoke the parent's commands.